The updater can end an update reporting success even when a file it fetched is not the one the server lists. For example, a file whose name contains '#' is requested by a URL that stops at the '#', so a different file's content arrives instead. It also records the server info and install log before the installed files have been checked. Each downloaded file should match its published MD5 or the update should fail with the usual "不是最新文件" message. Nothing should be recorded as installed until the files check out. The default server should not be tried twice.

In the download loop I only throw when a file could not be fetched at all ("未能连接到软件相关文件…"). Whatever bytes arrive are accepted. The MD5 comparison runs later, over the files in their final places. Before that comparison, whenever `_downloadFiles` is non-empty, I already call `SaveServerInfoToConfig` and `SaveInstallLog(_targetDir)`. So a failed check still leaves the config and log saying the update happened. Fetching by URL loses everything after a '#', so for a name like "data.txt#" the request returns data.txt. As far as I can tell, nothing along the way notices that the content is wrong.

I'll check each file right after it downloads, inside the loop, where I still have `etaxFile` at hand. For a zip, the archive's own hash is not what `File_md5code` describes, so I'll look up the same-named file in `_downloadDir` using `FindSameNameFile`. For anything else I'll hash the downloaded file itself. When the file is missing or its hash differs, I report progress 99 with "更新出现错误" and throw the same "不是最新文件或相关文件已被外部程序修改" message the later check uses, so callers and tests see one kind of failure. I skip the check when `File_md5code` is empty, because the existing data may leave it blank. I'll also move the config and install-log saving to after the final MD5 loop, so it only happens once everything has passed.

Separately, the server loop puts `HttpUtil.DEFAULT_SERVER` at the front of `_etaxServer`. If the configured list already contains that address, the same host gets tried twice. I'll remove any entry with that `Host_address` before inserting it.

The test should serve "data.txt#" and run an internal update. It should assert that the "不是最新文件" error appears and that no "data.txt#" ends up in the install directory.